The notes code has no named values for two things. One is which kind of object a note belongs to: requisition, timesheet, submission response or requisition status. The other is which share-with groups, supplier or managers, start preselected. Without them, note requests carry bare numbers or do not build. Named values that stay in step with the existing object-type and share-with numbers are wanted.

The constants class holds request names such as UpdateAttachmentRequest and UploadAttachmentRequest. It has nothing for notes. A note needs Note.ObjectID chosen by the type of the object it is attached to. Its NoteShareWithList.ShareWithID also needs the default groups. I will add a Notes region with two nested enums, NoteObjectValue and curUserType, the second keeping the names vendor and hiringManager. Their members take their values from the ObjectType and NoteShareWith members, not from literals, so each number has one source. Keeping them nested in this class probably lets note callers reach them the same way they reach the other constants here. A submission note is keyed by the submission ID, so ResponseText maps to ReqSubmission. RequisitionStatus maps to StatusChangeReasons.

ObjectType and NoteShareWith probably live in CalbeNex.Common.Enums, so the file needs that using. I still need to confirm that every member-to-member initialiser compiles. The note pages that use these names still need a look. A test should check that each member's integer value equals the ObjectType or NoteShareWith member it is built from.